The "Actividades Indicadores" screen (tactind) and its tests are written against tables the database does not have: the activity in ActInd, its materials in ActInd1, the indicator in IndLog. The real schema keeps the activity and its materials as rows of TACTIND, with the activity's own row under material 0, and the indicators in TINDLOGROS. Several statements' parameter lists do not match their SQL. As a result, adding, selecting, modifying and deleting an activity fail against the real data. The screen should work with TACTIND as its statements define it, and the tests should check that.

Right now the code behind tactind and Part219Tests both assume a two-table layout. The test reads descriptions from ActInd and quantities from ActInd1 through a helper, Quantity. The data store's parameter arrays still carry the old shapes. T000511, T000512 and T000524 take AcCoActi as well as IndCodInd. T000520 passes MatCaMat. T000521 and T000522 are keyed by activity and material. T000517 takes all three keys. Load056 calls cursor 15 with IndCodInd, AcCoActi and MatCodMat. The lock and was-changed messages name "TACTIND1".

The cause is that the statements themselves target TACTIND, and the surrounding code was never brought in line with them. Their parameters must match what the SQL expects. T000517 takes only the activity's two keys and returns every row of the activity along with its material names. Load056 therefore has to step through those rows with readNext until it reaches the line's MatCodMat or hits status 101. T000520 inserts a line without a quantity, so its call drops n28MatCaMat and A28MatCaMat. T000521 now takes MatNomMat, MatCaMat and MatCodMat, so it writes to TMATERIAL. T000522's parameters become MatCodMat, MatNomMat and MatCaMat. I still need to check exactly what that statement does and whether its callers pass these in that order.

I will make the code follow the statements as given rather than rewriting the SQL back toward ActInd1. The statements are what the database accepts. I will also keep the cursor array's positions unchanged. The comment in the code warns that pr_default numbers are positions in that array and that inserting an entry shifts every later one. Only the parameter lists and the callers change.

There are several edge cases. The activity's own row has material 0, so every count of lines has to exclude it. The test gets a Lines helper that counts rows where MatCodMat is not 0. After an insert, a line's quantity is null, because T000520 leaves it out. A changed quantity ends up in TMATERIAL's row for that material, not in the line. No statement deletes a single line, so a line marked Eliminar stays in the table. I want the test to record this openly so it is visible, not hidden. Deleting the whole activity goes through T000515 and removes all of its rows. For the changed quantity to be written at all, line 1 has to be posted as modified, so the test posts nIsMod_6_0001.

Other parts need to change along with this. The summaries of the readers, of tactind and of the activity-level partial should describe TACTIND and TINDLOGROS. The GXM_lock and GXM_waschg messages should name "TACTIND". The SmartCacheProvider SetUpdated name after T000520 probably needs to change too. I still need to check the remaining callers of cursors 9, 10 and 22, the ones for T000511, T000512 and T000524, so their argument arrays drop AcCoActi.

The tests should pin these outcomes. Adding an activity writes its description to the material-0 row, adds two line rows, and leaves material 20's quantity null. Select returns Mode UPD, shows ACDEACTI and CUADERNO, and makes MATCODMAT_0001 readonly. Modify writes AcObActi to the material-0 row and quantity 4 to TMATERIAL for material 10, and leaves three lines. Eliminar leaves TACTIND empty. When the indicator or the material is unknown, the rule's message appears and TACTIND stays empty, and when the material is unknown "99" is still in the form.